When more than one gold multiplier is active, the Mermando wheel panel and the HUD's Mermando button disagree. The wheel shows the smallest boost, while the HUD shows the largest. Players see two different multipliers for the same state. Both places should show the largest active boost.

In UIMermando, the multiplier description is picked by checking boostMultiplierLarge, then Medium, then Small with HasActiveOfInfo. Each match overwrites consumable and strDesc, so the last match wins and Small takes precedence. The HUD checks in the opposite order, so it ends on the largest. That is where the mismatch comes from. The simplest fix is to reorder the wheel's checks to Small, Medium, Large so the same last-match-wins pattern lands on the largest. I'd rather do that than switch to else-if with the largest first, because reordering keeps the logic parallel to the HUD. I'll also update the comment above the checks so it describes the new order.

The test goes in ScreensTests. It activates the Medium and Small consumables together, opens the wheel via OnMermandoBtn, and asserts that both UIBase/MainPanel/MermandoBtn/Multiplier/Desc and UIMermando/multiplierGroup/descTxt show the localized multiplierMediumLoc text. That pins the agreement down and pins down that the larger boost wins.